Backing up data fails to find the database whenever the process's working folder has moved away from the program folder, which a file dialog can easily cause. Backup and restore should always use the real database location, and the tests should prove it.

The backup and restore handlers build their source path from Directory.GetCurrentDirectory() plus "\Data". A file chooser can change the working folder, so the handler copies from, or creates, a Data folder in the wrong place. The database actually sits where the connection string's |DataDirectory| points. That is the AppDomain's "DataDirectory" value when it is set, and Application.StartupPath otherwise. I resolve the path from that instead of pinning the current directory. Pinning it would hide the bug without fixing where the path comes from. While I'm there, the copy-failure catch has to close the wait form before showing the message, so it doesn't sit over the dialog.

For the test, I set the current directory to a fresh "elsewhere" folder under the test environment before clicking backup. Then I assert that the backup file exists. Afterwards I restore env.Folder so the restore steps and later tests run from the usual place. The test therefore pins down that backup no longer depends on the working folder.